When the player lacks a required inventory item, the code that builds the list for the "not enough inventory" window names its variables as if the item were always gold. It handles any inventory ID, so the names mislead readers. They should describe required items generally, with no change in behaviour.

In UICharacterNeighbor, when the player is short of an item, the code creates a list called inventoryGold and an entry called futureInventoryGold. It fills that entry with inventoryCount and inventoryID and passes the list to UINotEnoughInventory.get.UI_DoVisible_ByData along with Handler_DoYes and inventory. Nothing here limits the ID to gold, so the names are probably left over from an earlier gold-only case. Anyone maintaining this could wrongly assume it only handles currency.

I'm only renaming the two locals to requiredInventories and requiredInventory. The calls, the values assigned and the argument order stay exactly the same. I won't go further, for example by wrapping this in a helper, because it is a single call site and a rename keeps the change easy to review. No other code refers to these locals. No test needs to change beyond confirming that the window still gets one entry with the same ID and count.